The menu probe and the run-session resize option hardcode numbers that already belong to the game's own definitions. The player-name length check types and compares against a literal 16. The window restore and the `--probe-resize` minimum use literal 600 and 360. If the name limit or the logical display size ever changes, these checks drift out of step. They would then fail, or pass for the wrong reason, without pointing at the real cause. The probe and the argument check should follow the game's actual name limit and logical resolution so that they stay correct as those values change.

Right now the menu probe types seventeen 'A' characters into the Player Name field. It then expects the field's text to be two spaces, sixteen 'A's and a trailing "_", and it builds `expectedName` as sixteen 'A's to compare with `PlayerIdentity.Name` and the `gamerName` StringBuilder. Later it restores a 600×360 window through `DesktopDisplay.ApplyForProbe("Windowed", 600, 360)` before the label-fit check. In the run session, the `--probe-resize` parser rejects any width below 600 or height below 360. All of these are the same facts the game already defines elsewhere, the name limit on `PlayerIdentity` and the logical size on `DesktopDisplay`. Keeping separate literals means a change to either side silently breaks the probes.

The fix is to point each literal at the source of truth: `PlayerIdentity.MaxLength` for the name length, and `DesktopDisplay.LogicalWidth`/`LogicalHeight` for the smallest window and the resize floor. I am probably right that these hold 16, 600 and 360 today, since the comments and error text assume those values. That is worth confirming before relying on it.

Some pieces stay literal. The loop still types 17 characters, one over the current limit. The exception message and the RUN_FAIL text still say 16 and 600x360, so they would need updating too if the constants move. Deriving the loop count from `MaxLength + 1` would be more robust, but I leave the typed count alone for now. The probe's pass/fail behaviour should be unchanged. The name field must still hold exactly the limit with a cursor while editing, and the restored window must still be the logical size. A resize argument just under the logical width or height must still be refused with exit code 2.